When I connect to a listed secured network with no saved password, the password dialog opens with the network name and security type blank, as if I'd picked "other network". It should show the network I chose, and use whatever I confirm there.

Right now, when `operationType` is 0 and either `NeedUserSet` is set or a secured network has an empty `GetNetworkPassword()`, I open `ConnecttoNetwork` with nothing filled in. Afterwards I only read the password for a listed network. `ssidStr` and `security` are refreshed from the dialog only when `NeedUserSet` is true. So the user faces blank SSID and security fields that have nothing to do with the listed network, and any edits they make there are silently dropped. I want to prefill the dialog with the listed network's SSID and security type when `NeedUserSet` is false, using a small setter on the dialog that writes the SSID text box and the security combo's `SelectedIndex`. Then I read SSID, password and security back unconditionally, so both cases treat the dialog the same way.

One risk is that the setter assigns `security` directly as the combo index. That assumes the combo's index order matches the security values. The `NeedUserSet` path already uses `GetSecurityType()` as `security`, so this probably holds, but I should confirm it, because an index out of range would throw.

A test should check that the listed secured network triggers one password prompt with its SSID prefilled and then connects with the entered password. The test helper that fills open dialogs should count only dialogs whose `DialogResult` is still `None`, so it ignores one that is already closing.